On a very short page, the saved wall temperatures grid's maximum height is set to a negative number when the page resizes. WPF rejects negative MaxHeight values, so shrinking the tab page far enough breaks the resize. The height should never go below zero.

EDRTabPage_SizeChanged sets grdbSavedWallTemperatures.MaxHeight to the new page height minus 50 and MaxWidth to the new width minus 30. The existing comment admits that nothing stops these values going negative. Once the page is shorter than 50, the height goes below zero. WPF validates MaxHeight as a non-negative value, so that assignment probably throws instead of just producing a zero-height grid. I clamp the height with Math.Max against 0.0, which needs a using for System. Zero is the natural floor: the grid collapses rather than erroring, and it still grows normally once the page is taller again.

The width calculation has the same flaw below 30. I am only fixing height here, so I rewrite the comment to say the width can still go negative, and it still needs a look. A test should shrink the page below 50 tall and confirm the resize succeeds with MaxHeight at zero.